The first-gacha flow is not tested for what it does to the player's gallery. A new card could fail to be recorded in the gallery, or the gallery could be left flagged as having new data, and no test would catch it. The test should check both outcomes.

The test currently clicks "FirstGacha" and waits for "GachaDrawAnimation/Card0" to show. It then checks that GameSystem.Service.CardInfo.List grew by one and that the gem balance dropped by the first regular gacha's n_COIN. It never looks at LocalObject<GalleryInfo>. A drawn card should end up in the gallery list, and the new-data flag should end up cleared. Probably the animation or card screen marks the card as seen, but nothing pins that down.

I'll add one wait after the card-count check. It waits until GalleryInfo.Instance.List contains CardAt(cards).ID and HasNewData is false. It has to be a TestServer.Wait and not a plain Assert, because the gallery update may land asynchronously after the card arrives. The card is found by its index, cards, which is the count taken before the draw, so it is the newly added card. Putting the check before the click on "GachaDrawAnimation" means the flag must already be cleared while the animation is still showing. I still need to confirm the code really clears it at that point.